In the season selector, some local names say the opposite of what they hold. The flag that decides whether the lock overlay shows is called "open" but is true when the season is locked. The loop variable for one season is plural. The code should read correctly so nobody misreads the lock logic.

In the season selector, the code computes a boolean from starsForOpenSeasons * SeasonsIndex > starsSum, excluding the last season and any index in GameManager.GM.playerStats.SeasonIsOpen. It passes that boolean to lockSeasons.gameObject.SetActive. So the value is true exactly when the lock should show, which means the season is locked. Yet it is named isOpenNow. Anyone reading it could "fix" it by negating it, and that would break the lock display. The ForEach delegate also names its single GameObject parameter seasons, which is easy to confuse with the Seasons array.

I'll rename these to isLockedNow and season and leave the expression and behaviour unchanged. I considered inverting the condition to fit the old name, but that touches logic for no gain. Other scripts have similar misleading locals, such as passTime, defendCircle, distanceFromCollisionDefenceZone and vialOffset, so I'll rename those to match what they mean. Nothing should behave differently. A quick check is that a season below the star threshold still shows the lock, and an unlocked one does not.